The headline ticker behaves wrongly when the newest message is short. After signing in with a four-letter headline such as "Vui!", the scrolling line vanishes almost at once instead of moving across. Each line should scroll for a time based on its own length divided by five, in seconds, so short messages stay readable.

In the move of `firstHeTransform`, both branches (`lineMove2` true or false) set the tween duration to `data[0].content.Length / 5`. That is integer division, so any content shorter than five characters gives a duration of zero. The tween then finishes at once, and the `OnComplete` callback destroys `firstHe` and `secondHe` and calls `headlineHandle()` right away. Longer texts also lose their fraction of a second. There is a second problem: the duration comes from `data[0]`, probably the newest message, not from the line being shown. So every line scrolls at the speed of one entry.

I will base the duration on `firstHe.text.Length` and divide by `5f`, in both branches, so each line uses its own length and keeps the fraction. The target positions stay as they are. To pin this down, a test signs in again with a four-character newest headline, waits 0.3 s, and checks that the headline line is still active in the hierarchy.